The Upcoming Maintenance (All) report, printed from the customer screen, leaves out helicopter compliance items. An inspection, airframe part or engine part due within the hours, days or cycles asked does not appear, and a helicopter owner cannot rely on the printout. The report should list each active helicopter compliance item that falls within the limits. Its due should be the same as the helicopter compliance screens and the work order's Upcoming Maintenance show. Inactive items stay out.

Today this report builds its table from the fixed-wing compliance sources only. The last one is the airframe landings query, which adds rows of sort type 4 against Settings.Next_Landings. Nothing reads the helicopter inspection, airframe or engine tables, so their items never reach the report. The work order code already works these items out for its Upcoming Maintenance. It loads each record through the Heli LoadRecord calls and takes the remaining hours, cycles and due date as the screens count them. I am moving that work into a static method, Estimate.UpcomingItems_Heli. It returns id, type 13–15, name, notes, due_date, duein_tt and duein_cycles, with DBNull for a kind of due the item lacks. The report calls it with WO_ID 0 and an empty exclude string. Redoing the remaining-time arithmetic in SQL here would probably drift from the screens.

For each returned item I add up to three rows, one per limit, each only when that setting is above zero and the value is not null. A date row is added when the due date is on or before the limit date. An hours row is added when duein_tt is at most Next_Hrs, and a cycles row when duein_cycles is at most Next_Cycles. The type label comes from indexing type minus 13 into Inspection, Airframe and Engine. Inactive items are already filtered out by the query. A test should cover one helicopter with an hours-driven inspection, a calendar airframe part, an engine part and an inactive engine part. It should check that the expected remaining values and due date appear and that the inactive item does not.